The logic-gate configuration screens should load the SIAF definitions without failing. Every gate needs to be sorted into sub-operations or main gates, even where the sub-operation flag is stored differently now. Gate-combination mismatches must be read correctly, so the operations list does not show combinations that are not allowed.

Right now this view model splits each logic gate with `logicGate.SubOperation.Value`. Gates whose flag is set go into `_LogicGateOperationsModels`. This assumes the flag is a nullable bool, so a null flag throws. The SIAF definitions now expose `SubOperation` on `LogicGate` as a plain flag, probably a non-nullable bool. `.Value` no longer fits that, and a null case no longer exists. The other configuration view model has the same split with the same `.Value` read, so both get the same treatment. Reading the flag directly in both places is simpler than keeping a nullable type only to call `.Value` on it.

The mismatch filter `mistach.Where(x => x.SubOperation.Id == item.Id)` also needs care. It relies on `LogicGateMistached` having a `SubOperation` navigation to a `LogicGate`, and on that navigation being loaded. If the repository query does not load it, `x.SubOperation` could be null and throw. So the query should include both `LogicGate` and `SubOperation`. Any database rows with a null sub-operation flag still need a look. A test should check three things against a copy of SIAF.db: each gate lands in exactly one list based on its flag, the mismatch lookup returns rows with `SubOperation` filled in, and gates paired by a mismatch are left out.